The table-border class for cell styles is hard to keep consistent. It holds three "override" yes/no values for colour, line weight and visibility, and also a set of override flags. Nothing ties the two together, so they can disagree. A new border starts hidden, with line weight 0 and zero-value type and colour, instead of a sensible visible by-block border. There is also no way to copy a border into another drawing with its line type carried over. I want one source of truth for what a border overrides, usable defaults, and a proper copy, so that tables read, cloned and written stay correct.

Right now DxfTableBorder is a partial class of plain get/set properties: BorderType, Color, DoubleLineSpacing, HasData, LineType, LineWeight, Visible and PropertyOverrideFlags. Next to them sit three separate booleans, OverrideColor, OverrideLineWeight and OverrideVisibility, each with its own field. Those booleans duplicate information that TableBorderPropertyFlags already carries. A reader can set the flags and forget the booleans, or the other way round, and the object then says two different things about what it overrides. Every field also starts at its zero value, so a freshly made border is invisible, has line weight 0, and has whatever BorderType and Color happen to be zero.

I'll make the flags the only store. The three Override properties become read-only and are computed by testing the Color, LineWeight and Visibility bits of propertyOverrideFlags_. PropertyOverrideFlags keeps its setter, and HasData stays settable. Readers read the flags before the values, so setting a value must not touch the flags. I considered having each setter turn its flag on automatically, but that would break reading. A reader that first assigns the flags and then the stored values would end up with overrides the file never had. So the values get explicit SetBorderType, SetColor, SetLineWeight, SetLineType, SetVisible and SetDoubleLineSpacing methods, and the public getters become read-only. That makes it clear that setting a value is separate from declaring an override. The class doc comment will say so, in the same way as the content-format and cell-style classes, which move to the same pattern.

The defaults become BorderType.Single, Color.ByBlock, line weight -2 and visible_ true. I believe -2 is the by-block line weight, which matches the by-block colour, but I'll check it against the line-weight constants. DoubleLineSpacing stays 0, the line type stays null, and the flags start empty.

For cloning I'm adding CopyFrom(other, cloneContext). It copies every field, including hasData_ and the flags. The line type is the only reference into a model's tables. When there is no context, or the source line type is null, the reference is copied as it is. Otherwise it goes through CloneResolver.ResolveLineType, so the copy points at the line type in the target model. The entity-side DxfTableBorderOverrides gets a matching CopyFrom, so table-level and style-level borders can both be cloned.

Dropping the partial keyword and the setters has knock-on effects. Any other partial part of DxfTableBorder has to be folded in or removed; that still needs a look. Every caller that assigns the old properties, probably the DXF and DWG readers, the cell-style code and the writers, has to move to the Set methods. Any code that assigned OverrideColor, OverrideLineWeight or OverrideVisibility must set the matching bits in PropertyOverrideFlags instead. Writers that read the booleans keep working, because the getters still exist. DxfTableCellStyle, which owns six borders and now derives from DxfContentFormat, is being rewritten alongside this and will call CopyFrom for its borders.

Tests should check several things. A new border is single, by-block colour, line weight -2, visible, with no flags set. Each Override property follows its flag bit exactly, and none of them changes when the matching value is set. CopyFrom copies all the values and flags. With a null context it keeps the same line type instance. Across models it resolves to the target model's line type, and a null line type stays null. A round trip of a drawing with bordered table styles should read and write the same flags and values as before.